The local variable that holds the program's install folder is called `strProds`. Nothing about that name says it is the executable's directory. It is the source for the per-user database copies under Documents\CalrivanDefault: Default.mdb and CalrivanTemplate.mdb are copied from its Database subfolder at startup, and CalrivanTemplate.mdb is copied again later when the template is refreshed. Anyone reading the copy logic has to trace the variable back to understand it. It should have a name that plainly says "application directory". The behaviour must stay exactly the same: the same source paths, the same copy conditions, the same destinations.

Today the form sets `strProds` from `System.IO.Path.GetDirectoryName(Application.ExecutablePath)`. It uses that value in four `File.Copy` calls. Two are in the startup block, which copies Default.mdb and CalrivanTemplate.mdb from `\Database` only when the per-user copy is missing. The other two come later. One replaces CalrivanTemplate.mdb after deleting it, and the other covers the case where it does not exist. The comments already say the Database subfolder of the install folder is the source for the per-user template copies. The name `strProds` works against that: it reads like "products", and its meaning is unclear. Paired with `appDbPath`, the two paths are easy to confuse.

I am renaming it to `strAppDir`. That keeps the string-prefix style the surrounding code uses and says what the value is. This matches the renames going in alongside it in other files, such as `dRevDate`, `drMessage`, `maxLineItemID` and `nodeName`, which all make names match what they hold. I could introduce a computed source-path variable for `strAppDir + @"\Database"` or use `Path.Combine`. I am not doing either. That would reshape the path strings and widen the review surface, and this task is a pure rename. The concatenations stay exactly as they are, so the resulting paths are unchanged character for character.

The only risk is a missed use. The variable is declared inside the method and used in both the early block and the later refresh block. All four `File.Copy` calls must switch to the new name, or the build fails. A compile error is actually a helpful safety net here. I also want to check that no other `strAppDir` already exists in that scope, so nothing is shadowed or redeclared. `appDbPath` keeps its name. Nothing else in the file should need to change, and the Directory/File existence checks stay the same.

No behaviour test is strictly needed beyond a successful build. If there is a startup check, it should confirm three things. With no CalrivanDefault folder, both .mdb files get created from the install's Database folder. With existing copies, Default.mdb is left alone. The template-refresh path still replaces CalrivanTemplate.mdb from the same source.